The management-item screen LMS080F030 still references enum members that no longer match the shared XSP enums. These are the search type passed to XSP240F010 and the combo type for the management-item dropdown. It needs to use the current names so it builds and fills these controls like the other screens do.

Today LMS080F030 opens the XSP240F010 search form with Enum_XSP240_SearchType.XSP240_DIV2_GRP. It fills cmb003LMS080F030 through setMngItemCmb using Enum_ComboType.MNGITEM_GRP. Other screens are moving to a common set of member names in the same pass. LMS080F020 and LST010F010 now load their management-item combos with MNGITEM, and staff combos use STAFF. So the old names probably no longer match what XSP defines. I switch the search type to IN_MNGITEM_GRP and the combo type to MNGITEM. Using MNGITEM keeps this screen's dropdown in line with the sibling screens. I am not adding a local alias.

Ordering matters here. _dtMngItem is still assigned after the combo is filled, and setChildrenStatus depends on that order. The search result still arrives later through rcvData. I still need to check that IN_MNGITEM_GRP returns the same grouping and columns rcvData reads. I also need to check that MNGITEM yields the columns setChildrenStatus expects from _dtMngItem. A test should confirm the dropdown's contents and that a search result still populates the form.